The custom polar gauge control that draws the HD chart with slices and a needle no longer builds against the current charting library. The slice storage is typed as a plain generic list of sectors, and the axis is set to run in the opposite angular direction through a property the polar axis no longer exposes. The control needs to compile and behave as before: the amplitude is still reversed, the angular direction is still flipped, and the slices are still stored for the polar view.

The control keeps its sector series in HDSliceSeries, declared and created as a List<Sector>. During chart setup it reverses the amplitude on ViewPolar.Axes[0] and then sets AngularReversed = true, so that 45 lands in quadrant 4 instead of quadrant 3. The polar axis in the library now expresses angular reversal through Reversed, and the sector collection has its own SectorList type. Both old uses therefore fail to build. I switch the field type and its construction to SectorList and set Reversed instead of AngularReversed. The intent stays the same, and I keep the existing comment about the quadrant swap. AmplitudeReversed stays as it is. I also bring in the DpiHelper alias from ElvaRo.WPF.BindableCharting, the same way the event-marker file does, so DPI conversions resolve to one helper.

I still need to check that SectorList supports everything the rest of the file does with HDSliceSeries, such as Add, Clear, indexing and Count. It may not behave like List<Sector> in every respect. I also need to confirm that Reversed on the polar axis flips the angle and not the amplitude a second time. If it flipped the amplitude, the needle would point the wrong way. A test should render the gauge and pin down two things: the angle at which a known value sits relative to HDAngleOrigin, and that the needle's maximum still reaches the outer ring.